In the Sberbank QR plugin, the code that turns a compound order item into request positions uses a local variable spelled `compundItem`, a misspelling of "compound". The typo makes the block harder to read and harder to search for, and it invites copies of the wrong spelling. The name should be spelled correctly everywhere it is used. Behaviour must not change: each component and its modifiers must produce exactly the same positions as before.

When an order item is an `IOrderCompoundItem`, the current code casts it into a local named `compundItem`. It then handles the primary and secondary components separately, each only when it is not null. For each component it adds an `Item` whose count is the compound item's `Amount` cast to int, whose sum is the component's `Price` times 100 cast to int, and whose description is empty. After that it loops over that component's `Modifiers`. The misspelled name shows up in the null checks, the component assignments, both count expressions and both modifier loops.

The fix is a plain rename to `compoundItem`, applied to every use in both branches so nothing still refers to the old identifier. The variable is local to this block, so nothing outside it depends on the name. I could also tidy up the `is` check followed by an `as` cast, but I'm leaving that alone to keep this a pure rename with identical behaviour. The same goes for the duplicated primary and secondary branches: merging them would be a separate refactor. The existing comment about where counts and sums come from stays accurate.

There are no edge cases beyond making sure every occurrence is renamed, and the compiler will catch any I miss. No test needs new assertions. Any existing coverage of compound items should still produce the same positions for a primary-only component, a secondary-only component, and both components together, including their modifiers.